On the news (fault reports) page, after the reports for one bus of a trip are sent, the "Agregar novedad" button stays hidden even after switching to another bus of the same trip whose reports were not sent. Drivers then cannot add reports for that bus. The Add button should reappear for any unsent bus.

SetNewsSended calls SetNoNews, hides btnOpenAdd and shows lblNewsSended. A comment there already admits that nothing in this code sets btnOpenAdd back to visible. Because the page keeps the same controls when the selected bus changes, the hidden state carries over. The next bus, even one not sent, shows "Sin novedades" with no way to add a report. The simplest fix is to make the button visible again in the branch of SetNoNews that shows the no-news or list state. That branch runs before SetNewsSended hides it again, so a sent bus still ends with the button hidden, and an unsent one gets it back. I drop the stale comment. I probably should check whether the other branch of SetNoNews also needs the button reset.

A test should pin this down using a trip with two buses. It sends reports for one bus, picks the other bus, and asserts that "Sin novedades" and "[btnOpenAdd: Agregar novedad]" both appear. This needs seed data where the arrived trip has a second bus. The checklist test's note about which buses the trip has should change to match.